Two problems in the DVB descriptor classes. First, the shared BCD helper loses data whenever it is asked for an odd number of digits: the last digit is dropped instead of the field being padded out to a whole number of bytes. Second, the service descriptor's provider-name property is easily confused with the unrelated ProviderName on the stream view's per-service tag, which makes the mapping code between the two hard to read. BCD output should be correct for any digit count. The service descriptor should expose the provider name as ServiceProviderName, and all callers should be updated to match.

ToBCD pads the number on the left to the requested digit count and then tries to pad on the right to an even length with `(digits + 1) \ 2 * 2`. In Visual Basic, `*` binds tighter than integer division `\`, so this evaluates as `(digits + 1) \ 4`. That result is never larger than the string, so PadRight does nothing. An odd-length string then sizes the array as `s.Length \ 2`, and the final digit silently falls off. Even digit counts happen to come out right, which is probably why this has gone unnoticed. Adding parentheses, `((digits + 1) \ 2) * 2`, gives the intended rounding up to an even length, with a trailing zero nibble for odd counts. I'm keeping the rest of the routine as it is.

For the descriptor, I'm renaming ProviderName to ServiceProviderName on ServiceDescriptor. The new name follows the field's own meaning, the service provider name, and it no longer looks like the tag property it gets copied to and from. I'm not aliasing the old name. Keeping it would preserve the confusion. The constructor parameter can stay as it is because it is only positional. GetPayload and SetPayload just switch to the new name, and the byte layout does not change.

Callers need updating. The stream view's SDT node text reads the provider name, and the output view copies it to and from `t.ProviderName` / `p.Tag.ProviderName`. Those tag properties keep their names. I should search the project for any other `sd.ProviderName` uses. A test should build a service descriptor with a provider and service name, write it to packets, read it back, and check both names. Separately, it should check that ToBCD with an odd digit count keeps every digit and pads the low nibble of the last byte with zero.